Level 2 has no test showing what a WSA tower built on the outer network does there. We want coverage that a fresh WSA trashes the web traffic hiding ordinary spyware and, once given its AMP upgrade, also trashes web traffic hiding hot spyware. This matters because the level's script is being reworked around the WSA and its AMP.

The level 2 script is being rebuilt so that the player builds a WSA on the outer network socket and upgrades it with AMP. Towers and the ISE are now held back until the points where the script allows them. The script test already walks through those steps, but nothing checks what the WSA actually does to traffic in that level. I want a behavioural test in PlayMoreTests. It listens on GameWorld.OnTrafficTrashedByTower and builds the WSA from the TowerBuild menu at slot 4, 3 on towerSocket_OUTER_NETWORK. It then waits until one trash event arrives and asserts its concealedThreatType is SPYWARE.

Next the test picks AMP through TowerUpgrade and skips the dialogue that follows. It waits for a second trash event and asserts that event hides HOT_SPYWARE. It also pins every trashed item to eTrafficType.WEB, so the WSA is shown to act only on web traffic. Counting events exactly, and not just testing that some exist, ties the first trash to the base tower and the second to the upgraded one. This relies on the level's wave contents giving a plain spyware web packet before a hot one, which probably needs a look.